When a button is edited and its configured image file no longer exists, the editor crashes with an unhandled file-not-found error. Instead it should warn that the image is missing and still fill in the button's fields, so the user can fix the path.

When a button with a non-empty Image value is edited, the code assigns pbBtnLarge.BackgroundImage from Image.FromFile using the stored path. The existing comment already admits that a missing file throws FileNotFoundException and nothing catches it. The exception aborts the handler before txtLarge and the Action and Arguments fields are filled. The user never gets to correct the broken path, which is the one thing they need to do.

I'll wrap only the Image.FromFile call in a try that catches FileNotFoundException and shows a MessageBox titled "Missing Image File" with an OK button. After the catch, execution continues to the existing field assignments. I'm keeping the catch narrow so other load failures, such as a corrupt image, still surface as before. The comment also needs updating. The test should write a section whose Image points to a missing file and press its button. It should then expect exactly one dialog with that title and message, and check that txtAction still shows the stored Action.